In the releases listing page, two boolean locals have opaque names, `me1` and `me2`. They hold the result of the same permission check, `ManageReleases_Level1` for the current application. One of them gates whether resequencing is offered. The other, narrowed further, controls whether the "Create Release" button shows. The names make it hard to tell which flag drives which piece of UI, so the visibility logic is easy to misread when editing it. They should be renamed for what they mean, with no change to behaviour. This goes with similar naming cleanups on other pages.

The page builds its filter and header controls in one long method. `me1` stores whether the user can perform `SecuredTask.ManageReleases_Level1` on `this.ApplicationId`. It is combined with the status, workflow and deployable dropdowns all being unfiltered to set `showResequence`, which sets `chkResequence.Visible` and decides whether `ResequenceRelease` becomes the sortable delegate. `me2` repeats the same permission call. It is then ANDed with "no active release exists (querying one with `Releases_GetReleasesSlim`) or `AllowMultipleActiveReleases`", and it sets `Visible` on both "Create Release" links, one in the breadcrumb area and one further down.

Nothing here is broken. The problem is readability: `me1` and `me2` say nothing about their purpose, so a reader has to trace each use to learn that one is about managing releases and the other about creating one. I'll rename them `canManageReleases` and `canCreateRelease`. Those names match how the code uses them and fit the style already used elsewhere, such as `canManageScripts`.

I considered going further. The two permission calls are identical, so `canCreateRelease` could start from `canManageReleases` instead of calling `CanPerformTask` again. That would change how many times the check runs and blur the scope of a pure rename, so I'll leave both calls in place. Keeping two variables also matters: `canCreateRelease` is reassigned with the active-release condition, and folding the two together would risk that narrowing leaking into the resequence decision.

Every reference has to move together: the `showResequence` expression, the reassignment line, and both `Visible =` initialisers for the Create Release links. If one is missed, the build fails rather than behaving silently wrong, so the compiler will catch it. No test should change. An existing UI check, if there is one, would still confirm two things: the resequence checkbox appears only for permitted users with all filters cleared, and the create button hides when an active release exists and multiple active releases are not allowed.